On the status detail page, the comment, repost and refresh buttons in the application bar do nothing unless the app runs in Chinese. Their labels come from the language resources, but tapping a button is matched against fixed Chinese words. In any other language no match is found and the user cannot comment on, repost or refresh the post. The buttons should work in every supported language. The repost and cancel-favorite buttons should also show the resource texts meant for those actions. The current texts do not fit what the buttons do.

The constructor labels the application bar buttons from `LanguageResource`. The comment button uses `comment_title`, the forward/repost button uses `forward_title`, and the favorite button uses `favorites_title`, or `unfavorites_title` once the status is already a favorite. `appbarButton_Click` pushes `_vm.StatusDetail` onto `App.ViewModel.StackRawStatus`, then switches on `iconbutton.Text` against the literals "评论", "转发" and "刷新". The doc comment even warns that only a label equal to one of these literals leads anywhere. So the labels and the dispatch keys are set in two separate places. They agree only when the resource file happens to hold those exact Chinese strings.

That is the cause of the dead buttons. In an English or any other non-Chinese build the text never equals a literal, and the switch falls through. Worse, the status has already been pushed onto the stack, so an entry is left behind with no navigation to consume it. I want the dispatch to compare against the same resource values that produce the labels. Then the two can never drift apart.

C# `case` labels need constants, and resource properties are not constant. So I plan to use pattern cases with `when` guards: `case string t when t == LanguageResource.comment_title`, and the same form for `repost_title` and `refresh_title`. This keeps the existing switch shape and each block's body unchanged. Each pattern variable is scoped to its own case section, so reusing `t` is fine. I considered dispatching by button index or by comparing `sender` to `ApplicationBar.Buttons[n]`. That would avoid string matching entirely. But the page already keys off the label, the favorite button's label changes at runtime, and a reorder in the XAML would silently misroute index-based code. Comparing to the resource text is the smallest change that fixes the language problem.

While I'm here, the repost button should use `repost_title`, not `forward_title`. That text is now the dispatch key, so the label and the case must name the same resource. The favorite button has two places that switch it to the "already favorited" state: the initialization path and the callback after favoriting. Both should use `cancel_favorite_title`. I still need to check that `repost_title`, `cancel_favorite_title` and `refresh_title` exist in every resource file. I also need to check where the refresh button's label is set, probably in XAML or elsewhere. If it isn't set from `refresh_title`, the refresh case still won't match.

Edge cases follow from the switch. If a translation ever gave two of these resources the same text, the first matching case would win, so the translations must stay distinct. The favorite button's text flips between `favorites_title` and `cancel_favorite_title`. Any handler that branches on that label has to use the same resources; that needs a look. The push onto `StackRawStatus` before the switch stays as it is.

The view model change goes with this. Init rebuilds `Comments` and `Reposts` and now raises property-changed for both, so a page bound to them picks up the new lists. A test should run the page under at least two cultures. In each, tapping comment should navigate to CommentNRepost with `todo=comment`, tapping repost with `todo=repost`, and refresh should call `RefreshCommentRepostCount`. It should also check that the favorite button shows `cancel_favorite_title` after favoriting.